The withholding tax certificate flow reached from the home screen has no end-to-end test, while the full tax invoice flow does. Today nothing checks that a user can open the Withholding Tax screen from wHome, pick an approved back-office quotation, see its lines, choose a withholding rate from the offered rates, approve the certificate with the buyer's address so that it refers to the quotation, print it with that address passed to the report, and later find the address again by tax number. A test should cover this path so that regressions are caught.

The test class already has a helper, C_OPNoFullTax, that builds a wHome, shows it, and finds the button labelled "Full Tax" inside its single FlowLayoutPanel. It clicks that button through cTestUI.C_RUNaCloseMsg and returns the single visible wFullTax from Application.OpenForms. The withholding tax test needs the same steps, but it must click "Withholding Tax" and get back a wWhTax. I will make the helper generic: it takes the button text, is constrained to Form, and returns the visible form of type T. The existing full tax test will then call it with wFullTax and "Full Tax". I prefer this to copying the helper, because both tests should reach their screens the same way a user does.

The new test sets the session the way the screen expects. It uses branch 00003, which should have two approved quotations that no certificate refers to yet. It clears the customer code, keeps four decimals, and sets a default withholding value of 3. The quotation products have to exist locally with FTPdtStaAlwWHTax set to '1', as a master download would bring them. Otherwise the lines may not count as withholdable. So the test deletes and reinserts P0001 to P0003 in TCNMPdt. The tax number is built from the current time so that each run saves a fresh address and the later lookup finds this run's data.

Picking the quotation goes through ocmSchSQ_Click, which probably opens a wBwsDoc. Inside the dialog answer, the test sets odtDateOnline to today. If the online grid has no data rows yet, it calls ocmAccept_Click to run the search. It records how many rows are listed. The dialog may already have closed with OK, for example on a single match, or it may list nothing. In either case the answer stops early. Otherwise it sets nW_RowSelOnline to the first data row and accepts again. After that, the test asserts that at least one quotation was listed, that otbSQDocNo starts with "SQ", and that ogdDataPdt has data rows.

For the rate column, the test starts editing the first data row in ocbColPdtWhRte and checks that the editor is a ComboBox. The items should be 1.00%, 2.00%, 3.00% and 5.00%. It picks the fourth item, finishes editing, and checks that the cell reads "5.00%". Then it fills the external reference, the buyer name, the tax ID, the phone, the house number, and the province, district and subdistrict boxes, each with both a Tag and a Text. It fills the postcode too, and approves through ocmApprove_Click with every message declined. The saved TPSTWhTaxHD row for otbDocNo must have FTXshRefInt equal to the quotation number.

Printing must not reach a real printer. The test hooks StiReport.PrintHandler to capture the report and resets the handler in a finally block so other tests are unaffected. It then reads the TPSTWhTaxAddress_L table from the report dictionary. That table should have exactly one row carrying the tax number, the buyer name and the postcode. The form is disposed in a finally block whatever happens.

Last, a fresh wWhTax gets the same tax ID, and ocmSchTaxAddr_Click should fill otbCstTaxName with "Buyer Co.". This proves the address was saved against the tax number and is reused by the next certificate. I still need to confirm that PrintHandler and the dialog field names exist in the project as the test uses them.